The tree view's drag-over and drag-drop handlers each work out, in their own copy of the code, which node is being dragged and which node is under the pointer. If the two copies drift apart, the move effect that drag-over shows could disagree with what drop actually does. Both handlers should read the pair from one shared place.

Right now OnDragOver and OnDragDrop both pull the source node out of e.Data as a TreeNode. Both also map e.X and e.Y through treeView.PointToClient and call GetNodeAt to find the target. OnDragOver passes the pair to CanMove to choose Move or None. OnDragDrop passes the same pair to CanMove again and, if that allows it, pushes a MoveUndoableAction wrapped in an ObjectSelectionUndoableAction onto the undo manager. The two copies are identical today. Nothing keeps them that way, though: if one handler changed how it resolves the target, the cursor could show a move that the drop then refuses, or the other way round.

I'll move the lookup into one small private method that returns a (source, target) tuple, and have each handler deconstruct it. A tuple keeps the signatures simple, where out parameters would be clumsier. Source can still be null when the data isn't a TreeNode, and target is null off any node. CanMove already receives both values, so its handling of nulls stays as it is. Behaviour shouldn't change, so a test only needs to check that drag-over and drop agree for the same pointer position.